Across the controllers, several locals carry meaningless or misspelled names, such as `smstDT`, `exchnage`, `s12`, `thiscom` and `eI`. Reading and reviewing the code is harder than it should be. I'd like these renamed to names that say what they hold. Behaviour, including every response field name callers rely on, must stay exactly the same.

In the nominee opt-out handler, the local `smstDT` holds the client's nominee opt-out date. It is read as a trimmed `yyyy-MM-dd` string from the DLAGREE2 table for the resolved `sSUBCD`. It is then returned as `NomineeOptOutDT` beside `ClientNomineeInfo`. The name is unclear and suggests nothing about nominees, so I'm renaming it to `nomineeOptOutDt` in its declaration and in the anonymous response object. The query, the parameter dictionary and the `.Trim()` stay as they are.

The anonymous property name `NomineeOptOutDT` must not change, because it is the JSON key clients read. The rename therefore touches only the right-hand side of that property. The same kind of cleanup goes through other controllers, for example `exchnage` becoming `exchange`, `s12` becoming `cDeleteSql`, and `thiscom` becoming `command`. In each case the SQL parameter names and outputs stay fixed. Nothing needs a new test. At most, a check that the opt-out response still serialises both keys with the same values would pin it down, and a compile is the main guard against a missed reference.